Several game test classes carry their own copies of the same helpers. Each has its own join-the-war sequence, and each has its own loop for closing popups one after another. Some of those loops only handle "btn_close" and miss "Close". The account lookup is also repeated inline. These copies drift apart and make tests fragile. I want one shared version of each helper that every test uses.

In this test class, JoinAsNewPlayer starts a new player, clicks "btn_join_war", waits for "JoinedWarPopup(Clone)" and then runs its own private CloseAllPopups loop. The leaderboard tests already have a JoinWar that does the same steps with an inline copy of that loop, and it also returns the server account. Other tests repeat `game.Server.Accounts.Find(GameContainer.CurrentProfile.UserId)`, and their close loops only check "btn_close". A popup whose button is named "Close" would stay open there and block later clicks.

I'll move CloseAllPopups into the shared game helper as a public static method that handles both button names. I'll also add LoggedInAccount, which asserts that the account is not null, so a missing account fails clearly instead of causing a null dereference later. Here, the two call sites switch to LeaderboardTests.JoinWar, and the private join and close helpers go away. ClickPlanet stays, because it is specific to the map.

Calling a method on another test class is a bit of coupling. It is still better than keeping two copies of the same sequence. The comment above the deleted join helper now sits on ClickPlanet and probably needs moving or rewording. Behaviour should stay the same: the bulletin-board and conquered-planet tests should still pass and end up on the galaxy map with all popups closed.